The computer opponent's tests only check that whole games replay deterministically. Nothing pins down the individual planning rules. No test covers the capital-ship planner ordering ships for an operation that lacks firepower, or scrapping the weakest ship when maintenance is over budget. No test checks that the controller stays within its order budget between daily resets, how planner statuses carry across a turn, or that a production delegate outside its working state stops quietly. I want one focused test per rule, so that a regression in any single behaviour shows up by name rather than as an opaque replay mismatch.

The existing tests in ComputerOpponentTests build a game and run the clock. They then compare JSON snapshots to check determinism. That catches divergence but says nothing about whether a planner makes the right decision. I want to start from a controlled state: a started game where the Empire is the computer side, with its ship research done. Each test then sets the Model fields that drive one rule. For that I'll write a small helper that runs a game to day 2 and sets the Empire's ResearchOrder[0] to 4. It returns the ComputerController, so every test shares the same baseline instead of repeating setup.

Planners are stepped, and Step returns at most one Command per call. The rule runs until Done. So I'll add a stepping helper that resets Done before each call, collects the non-null orders, and stops once the planner reports done. One wrinkle is that a Retarget order alone isn't the end of the story, because the planner needs another step to issue the actual build. The loop therefore continues while the only order so far is a Retarget. It is capped at 20 iterations so a stuck planner fails the test instead of hanging.

For the capital-ship planner I set up a shipyard system: two shipyards, idle, with maintenance capacity to spare. I give it a single FleetOp whose base is another Empire system, marked short of firepower. Running the planner with Status 1 should produce exactly a Retarget to that base and then a BuildShip. The ship type should be the buildable armed ship with the highest firepower in the catalogue. Parameterising the shortfall distinguishes a small gap from a huge one. A shortfall of 1 should produce a single ship and 100000 should produce 2, which pins down that the count is bounded. The second case inverts the budget: no capacity, with ship maintenance of 10. It should yield a single Scrap whose target is an Empire capital ship. That ship's firepower should be the minimum among the free, own, non-enroute, non-Death-Star ships in the same container.

The budget test runs a two-sided computer game to day 120 with IssueTrace enabled. I detect a reset by ai.Issued falling below its previous value. Each period's count is the successful traced commands, excluding type 515, since the previous reset. Excluding 515 assumes that type is one the budget doesn't count, and I should confirm that before relying on it. I'll require more than 30 periods so the test is meaningful, and a maximum period equal to ai.Budget, which checks that the cap is reached but never exceeded.

Planner statuses need the same treatment. Statuses 1 and 2 survive Think, with Done staying true. Status 0 becomes 1 and status 3 becomes 1, both with Done set false so they run again. I'll use planner 3 for this. The naming planner (14) with no unnamed ships is the exception, since it should stay at 0 and done. Setting UnnamedShips to 0 is what exercises that.

Finally, a ProductionDelegate whose Machine isn't 1 should return null from Step without touching its arguments. Passing null game and model makes that explicit. It should also reset Machine to 0 and set Done. No production code changes here. These are tests only, and every assertion targets observable orders or state.